When the assistant tries to read a brief file whose extension it can't handle, it returns an error but the file stays marked as read. The model never received any of its contents. It should be able to come back to that file later rather than have it counted as already read.

Earlier in this method the file is recorded in `_read` under `file.Key`, probably as a guard against reading it twice. When the extension is neither in `Documents`, nor in `Images`, nor `.eml`, the method returns an error telling the model to describe the file from the brief and ask the consultant. In that case the mark stays set, so the file is treated as read even though no content went back. The comment "Unmarked too" suggests another early exit already drops the mark this way, and I follow the same pattern: I remove `file.Key` from `_read` just before returning the unsupported-type error. This branch returns before `_readBytes` is touched, so there is no byte count to undo.

The cleanest alternative would be to check the extension before marking the file at all. That would move the marking logic, though, and it would diverge from how the other early-exit path already handles this. I should check that `_read` is a set or dictionary where `Remove` on the key is valid. A test should read an unsupported-extension file, expect `IsError`, and then confirm that a second attempt is not treated as a duplicate read.